Several identifiers in the core code have misleading names. One is the local that holds the currently open FAQ entry in the expand/collapse toggle. Others are the discovery "you may also like" fetch method and the variable for the resources folder path. They should be renamed to say what they hold, so readers stop misreading them. Behaviour must not change.

In ToggleExpandChannelCommandExecute, the code first finds the FAQ item whose Identifier.IsExpanded is true, before flipping the tapped item. It keeps that item in a local named previousEnhance, which says nothing about its role. The name I'm switching to, previouslyExpanded, matches the comment above it. The logic stays the same. If nothing was open, or the open item is the one tapped, only the tap's toggle applies. Otherwise the earlier item is collapsed, and in either case SelectedItem is set to sel.

The same pass fixes names elsewhere. FetchYamlAssets calls the rec/ymal endpoint, so it becomes FetchYmalAssets in both the interface and the implementation, along with its single caller. That caller should be rechecked, and any mocks should be searched for. plistSharePath becomes resourcesFolderPath in the setup.json readers and the writer, since it is the resources folder. A test should pin down that tapping a second item collapses the first, and that tapping the open item closes it.